The hotfix code calls Unity's application API under the bare name `Application`: quitting, opening URLs, platform checks, the persistent data path and the quitting event. Inside the `Scripts.Hotfix` namespace that short name is probably no longer unique, so these calls fail to compile or bind to the wrong type. Every such call should reliably reach Unity's own Application class, with no change in behaviour.

In this file the download and open-app handlers (`DownloadPc`, `DownloadAndroid`, `DownloadIpad`, `OnOpenApp` and the external-program path) call `Application.Quit()` and `Application.OpenURL(...)` and rely on the bare name resolving to Unity's class. C# looks in the enclosing namespace before `using` directives, so a type called `Application` inside `Scripts.Hotfix` probably wins, or makes the name ambiguous. I'd rather not rename that other type or add a using alias in every file. Writing `UnityEngine.Application` at each call site is explicit, works whatever else ends up in the namespace, and leaves nothing for a reader to misread.

The same issue affects many hotfix files: `isMobilePlatform` checks, `platform` comparisons, `persistentDataPath` (including a static readonly field), `isEditor`, and the `quitting` subscribe and unsubscribe pair, which has to use the same event in both places. Any remaining bare `Application` uses in the namespace still need a search. There is nothing to unit test here. The real check is that the project compiles and the quit and open-URL paths still behave as before on desktop and mobile.